The main menu hard-codes two tunables: it expects exactly 4 virtual head entries before calling the data wrong, and it uses a fixed 5-minute wait for the ad reward. Both should follow the shared game configuration, so tuning them needs no main-menu edit.

Right now the virtual-head loading treats the data as wrong whenever `datas.Count != 4`. In that case it asks `ClientService.Instance.ServerService.RandomVirtualHead()` for a fresh set and sets `isWrongData`. Separately, `LoadMainMenuADRewardData` builds `rewardGotSpan` as `new TimeSpan(0, 5, 0)`. If the server or design changes either number, this view model drifts out of sync. A wrong head count would mean a re-randomise on every load. I will read both values from `Config`. `Config.VirtualHeadCount` and `Config.NormalRewardSpan` probably exist already, but their types and units still need a look. `NormalRewardSpan` goes into the minutes slot of the `TimeSpan` constructor, so it must be a whole number of minutes.

Other places that hard-code 4 heads or 5 minutes probably exist and still need a look. The comment under the reward code still says 5 minutes and should be reworded so it doesn't go stale. A test should pin two things. First, a head list whose length matches the configured count is accepted, and any other length triggers `RandomVirtualHead`. Second, the reward countdown uses the configured minutes.